The battle-info sync request in GameModeManager passes its command as the bare number 1004. Nothing at the call site says which command that is, and if the protocol's command numbering changes, the sync would be sent under the wrong id. The request should be sent under the named gamesvr command for battle-info sync, so it stays tied to the protocol definition.

Right now the periodic sync builds a CliBattleInfoSynchrReq with game_tm and score. It then calls SocketMgr.Request against "GateServer", passing the command as the literal (ushort)1004 together with the HeartController userId. The literal gives no hint of what it means, and it can quietly drift from the command enumeration. The protocol already has gamesvr_message_cmd.cli_battle_info_synchr_cmd for this message, so I'll cast that enum member to ushort in place of the magic number. Nothing else in the call changes, and neither does the lastSendTime reset.

I still need to check that cli_battle_info_synchr_cmd really has the value 1004. If it doesn't, this stops being a readability fix and starts putting a different id on the wire. A test should pin down that the outgoing frame for this request carries the same command id as before. I should also grep for other call sites that use raw command numbers.